When revenue comes in through revenueothertype and investors hold shares, their cut seems to be taken twice. It is booked as an expense and also removed from the revenue itself. Money and the yearly revenue ledger should show the full income, with the investors' share deducted only once, as an expense.

Right now revenueothertype adds up investorpercentage into pC and books num*(pC/100) as expense type 9. It then scales num by (100 - pC)/100 before adding it to money and to the type's ledger. With shares of 25 and num 200, expense 9 gets 50 and revenue gets only 150. If expenseothertype also takes the 50 out of money, which is probably the case and needs a check, money rises by 100 instead of 150. The ledger also understates revenue. At a total of 100 the revenue booked is zero, and above 100 it goes negative.

The fix is to drop the scaling so the full num is recorded and added, and let the expense carry the cut alone. I won't remove the expense line instead, because then payouts would vanish from the yearly ledger. A test should pin this down: with shares of 25 and num 200, revenue is 200, expense 9 is 50, and money goes up by 150. Separately, I'm switching the default of mobile to false.